The forms that open a stored sheet and check the radio buttons matching its saved choices each carry their own private copy of the same helper. The copies differ only in names and comments. One shared version is wanted, so the behaviour is defined once and every list stays consistent.

Today Aree_di_emergenza, Infrastrutture, Unità and Aggregato each declare a private scegli that takes an integer and a ParamArray of RadioButton. If the value is between 1 and the number of buttons, it checks the button at that position. A value of 0, or any value out of range, leaves the group untouched. The logic is identical in all four and only the parameter names and comment language vary. That duplication invites drift. I will move one Public Sub scegli into the Elenchi module, which already holds the shared location cascade the forms call. Its signature stays compatible, so existing call sites should resolve to it once the private copies are deleted from each form. I am not turning it into an extension or a base-form method, because the module keeps it next to the other shared helpers.

Other forms may still define their own copy. Those need a look, because a private copy would shadow the module one. I leave sì_no in Unità alone. A test should check that a value of 1 to n sets only that button, and that 0 or n+1 checks nothing.